Rolling back this Entity Framework migration currently throws away data. The Down step drops the renamed dimension columns on Media.Video and Media.Image and re-adds the old ones empty, so every stored width and height is lost. It also re-adds CategoryFile.Caption with no meaningful value. A rollback should restore the old schema and keep the existing dimension values, and it should give captions a sensible value instead of leaving them blank.

Right now Down recreates Width/Height on Media.Video and the four Thumb/Full image dimension columns on Media.Image as new columns, then drops FullWidth, FullHeight, ThumbWidth, ThumbHeight and so on. Nothing copies values across, so a rollback loses all the data. The video columns come back as non-nullable ints on tables that already hold rows, so SQL Server will probably fill them with 0 defaults. Since Up is effectively a set of renames, the inverse should be renames too. RenameColumn keeps the data, which avoids the add, copy and drop sequence.

One difference is nullability. The old Video Width and Height are declared non-nullable, and FullWidth/FullHeight probably became nullable in Up. So before each video rename I set NULLs to 0 with a Sql UPDATE, then AlterColumn to nullable: false, then rename. The order matters, because AlterColumn fails if any NULLs remain. The image columns were already nullable Int, so a plain rename is enough for them.

Caption comes back as a non-nullable varchar(1000). Existing rows will likely end up with an empty string. I then copy Name into Caption where Caption is '' and Name is not null, so rolled-back rows have a readable caption. If Name is longer than 1000 characters, the copy into varchar(1000) could fail or truncate, so I still need to check how Name is defined. The index creation stays as it is. A test should run Up with sample data, then Down, and check that the dimension values are kept, that NULL video dimensions become 0, and that captions match Name.